The share and follow buttons on the ad-selection scene (the Facebook share, Line share and Facebook follow buttons) get their click handlers through an extra, pointless component lookup. The shop screens have the same clutter. This wiring should be simplified so it is easier to read, while every button keeps exactly the same behaviour.

In `sceneselectads`, `mSharefb`, `mShareline` and `mFollowFB` each wire their handler through `GetComponent<Button>().onClick.AddListener`. These fields are probably already `Button` references. If so, asking a `Button` for its own `Button` component just returns the same object. It costs a lookup and suggests the field holds something else, such as a plain GameObject, which would mislead the next reader. The shop scenes `SceneShopHeart` and `SceneShopItem` have the same redundancy in the form `GetComponent<Button>().GetComponent<Button>()`, so I am cleaning all three files together.

The fix is to call `onClick.AddListener` directly on the field, or on the single lookup in the shop files. I am not retyping the fields or caching lookups in new variables, because that would widen a cosmetic cleanup. The delegate bodies stay untouched. So do the existing `RemoveAllListeners` call and the click-time affordability check. If a field's declared type turns out not to be `Button`, the compiler will flag it. A quick manual check is enough: tap each of the three buttons and confirm each still fires its handler once.